When a report section (clients, sensors or schedules) is unticked, building the report wipes out data that is still needed elsewhere. The service may hand back a cached list for an object, and emptying it for the report empties that cache too. Later reports and views then show no clients, sensors or schedules for the object. Unticked sections should still produce empty tables, but must leave the service's lists untouched.

For each object node the report code calls BuildObjectClientList, BuildObjectSensorList and BuildObjectScheduleList on propertyObject._serviceHelper. Each call fills a local ObservableCollection passed by ref. If the matching _fields entry is not IsSelected, the code calls Clear() on that collection, so the foreach that follows adds no rows. The problem is that the query may set the ref variable to the helper's own cached collection rather than filling our fresh one. Clear() then empties the shared cache, and any later consumer sees nothing.

I still want unticked sections to run the query and end up with empty tables while the bands stay bound. So instead of clearing, I replace the local variable with a new empty ObservableCollection. The cached instance is never mutated, and the loops see nothing. Copying the list would also work but would waste effort. All three sections need the same treatment. A test should build a report with a section unticked, then query the same object again and check the cached list still holds its items. It should also check that the unticked table has no rows.